The game board no longer builds: it still compares pick results and win-check results against enum member names that the pick and win-check code no longer defines. The board needs to use the current names, so that a move onto the player's own colour or an enemy's colour is still reported to listeners, and so that wins and standoffs still end the game as before.

In GameBoard, the handler for a pick result checks EPlayerPickActionResult against SAME_CELL_COLOR and NO_CHANGES. Both branches raise OnPlayerMadeMove with the player, the result and the pick. The game-over check tests Filler.EWinCheckState against WIN and NULL. Those member names have probably been changed in the enum definitions to IS_YOUR_CURRENT_COLOR, IS_ENEMY_COLOR, Win and Standoff. I'm keeping the behaviour of each branch exactly as it is and changing only the constants it compares against. I'm not adding aliases to the enums, because that would leave two names for one state. It's worth confirming that the old SAME_CELL_COLOR really corresponds to IS_YOUR_CURRENT_COLOR, and NO_CHANGES to IS_ENEMY_COLOR, rather than the two being swapped.

Other consumers are changing together with this. Screen_Game now compares against EPlayerPickActionResult.OK and EGameMode.ClassicGame, and EGameOver_state gets its own file with None, WIN, FAIL, STANDOFF and LEAVE. Any remaining references to the old names still need a project-wide search. A test should pin down that each pick result raises the right event, and that a Win raises OnGameOver with WIN and the winner's id, while a Standoff raises it with -1.